Two faults need fixing and then pinning down with tests. First, when the CAN message service writes flash memory section A for an AIMMS CPS or IRS unit, a hardware version of 1.15 must be stored as the value 115, with the low byte 115 and the high byte 0. Second, undo in a back-to-back multi-field pattern must stop cleanly at the first field. Repeated undo presses should remove marks back to an empty first field and then do nothing more, instead of walking past field 0. Wrong stored versions and broken swath state both mislead operators in the field.

There are two fixes in production code, and both need a regression test in this test class. The class already resolves services from a Unity container, so the hardware version test can resolve ICANMessageService and call ElvonorWriteCPSFlashAMemory and ElvonorWriteIRSFlashAMemory directly. Each call fills MemorySectionAWriteBytes on the status object it is given. The version lives at indexes 13 and 14 of that buffer. I still need to confirm in the service exactly how HW_Ver1 and HW_Ver2 are combined today. A two-digit minor part like 15 is the case most likely to go wrong, so I pick 1.15 on purpose. Both AIMMSCPSStatus and AIMMSIRSStatus go through the same assertion, because the two write methods are probably separate code paths and one could be fixed without the other. I expect 115 in byte 13 and 0 in byte 14, which is a low byte followed by a high byte.

The undo test is harder to set up. MainControlService has no registration in this container, and constructing it normally would pull in dependencies the test doesn't care about. I create it with FormatterServices.GetUninitializedObject instead, which needs System.Runtime.Serialization. I'm relying on CurrentStatus to build itself on first read, and I note that in a comment so the trick isn't a mystery to the next reader. The alternative is registering the service and all its collaborators, which is a lot of scaffolding for a test about list bookkeeping.

The state I build is the moment just after the B press closes field 0 of a BackToBackMulti pattern. Field 0 holds A1 and B1 with FieldCurrentMarker[0] at 0. Field 1 has been opened and is empty, with entries appended to every per-field list: swath state, markers, current marker -1, swath lines, pattern direction, left/right flag, swath numbers, beyond counts and last planned values. CurrentFieldNumber is 1, TotalFields is 1, and MultiB2BFieldFinished has two entries. Markers need SLDouble coordinates with E_ValueUnitTypes, so the file needs the Fentenor.Units import. A small local function keeps the marker construction short.

Then I press undo three times. The first should drop field 1 along with B1, the second should drop A1, and the third has nothing left to undo. The third press is the real edge case. The bug is probably that undo keeps going below the first field: it either removes field 0 itself, or pushes CurrentFieldNumber negative or the marker index below -1. I'll need to check the guard in UndoSwathMarkMethod for the field-0, empty-marker case.

The assertions pin down the final state. CurrentFieldNumber must be 0. FieldSwathMarkers must contain exactly one list, and that list must be empty. FieldCurrentMarker[0] must be -1. Asserting a single field catches a stray field left behind as well as one removed too many. The empty list and -1 prove that A1 really went away and that the extra press didn't corrupt the index.

Other test files change alongside this one for unrelated fixes: job-file multi-pattern import, culture-independent polygon parsing, plugin update flags, dry product ratios and a container version file saved with a trailing newline. None of them needs anything from this file. Here I only need the two using directives and the two facts, placed next to the existing tests in the class.